The BacnetBvlcV6Results enum has no proper summary of its own. Its only description sits on the SUCCESSFUL_COMPLETION member, and the type carries a bare "enum BacnetBvlcV6Results" comment. IntelliSense and generated docs therefore describe the wrong thing. The type's description should attach to the type itself.

Right now the enum is preceded by a plain triple-slash line, "enum BacnetBvlcV6Results", with no summary element, so the documentation tools have nothing useful for the type. The real description, about BVLC Result codes where zero means success and every other value rejects one kind of request, is placed on SUCCESSFUL_COMPLETION. Anyone hovering over that member sees a sentence about the whole enum. The fix is to move that summary up onto the enum and drop the placeholder line. I don't want to duplicate the text on both the type and the member.

The numeric values, including ADDRESS_RESOLUTION_NAK at 0x30 and VIRTUAL_ADDRESS_RESOLUTION_NAK at 0x60, stay exactly as they are, so behaviour doesn't change. BacnetAddressTypes has the same misplacement. There, the type summary reading "Bacnet Address scructure" gets the data-link description that currently sits above IP, so I'll fix both together. The only check is that the XML doc build still produces these summaries on the types.